The StateButton toolbar control's mouse-state handlers are named pictureBox_MouseDown, pictureBox_MouseEnter, pictureBox_MouseLeave and pictureBox_MouseUp, even though this control holds no picture box. They are attached to the control itself and to its caption label. The names mislead anyone reading the designer wiring or the code-behind. Readers go looking for a picture box that isn't there, and the names sit oddly beside StateButton_MouseMove and StateButton_MouseHover. I want these handlers named after the control, consistent with the others, with no change in how the button swaps its images.

Today the designer file attaches four handlers with a pictureBox_ prefix. The caption label uses them for MouseLeave, MouseDown, MouseEnter and MouseUp. The StateButton itself uses them for MouseDown, MouseEnter, MouseLeave, MouseUp, and also for MouseClick, which reuses pictureBox_MouseUp. Meanwhile StateButton_MouseMove, StateButton_MouseHover and StateButton_EnabledChanged already follow the ControlName_Event convention. The handlers swap BackgroundImage to mousePressImage, MouseEnterImage or unFocusedImage, each only when that image isn't null. The odd prefix probably dates from when the control was built around a picture box. Either way, the name no longer describes anything the control contains.

The fix is a pure rename to StateButton_MouseDown, StateButton_MouseEnter, StateButton_MouseLeave and StateButton_MouseUp. I'm keeping one shared set of handlers for both the control and the caption instead of giving the caption its own caption_* handlers. Splitting them would duplicate logic for no benefit, since a hover over the label should look exactly like a hover over the button. I'm also leaving the MouseClick-to-MouseUp wiring as it is, because this change only renames things.

The code-behind and the designer file have to change together, or the build breaks on unresolved method names. One internal caller is easy to miss. StateButton_MouseMove calls the leave handler directly when e.X or e.Y falls outside 0..Width-1 or 0..Height-1, and that call has to point at StateButton_MouseLeave. I'll also search the rest of the project for references to the old names, for example a subclass or another form that calls these handlers, and rename them too. Their private accessibility makes outside callers unlikely, but it's worth checking. The Visual Studio designer rewrites its file from the method names, so once both sides agree it should stay in sync.

Behaviour must stay identical, so a test should pin that down. Raising MouseEnter, MouseDown, MouseUp and MouseLeave on both the control and the caption should set BackgroundImage to the same images as before. A null state image should leave the current image untouched. A MouseMove at X = Width, or at a negative coordinate, should restore unFocusedImage.